When a points spend succeeds, the player's coin total never goes up. The spend result adds a stored point count that this class never sets, so it stays zero. The coins added on success should be the points the query just reported and spent.

Right now the query callback parses the reported point string and passes it to DSpendPoint, but it never stores that value. Later, didReceiveSpendScoreResult adds cionnum to FileData.coinstring when issuccess is "true". Nothing in this class assigns cionnum, so it keeps its default of zero unless something outside sets it. A successful spend therefore leaves the coins unchanged. The simplest fix is to record the parsed amount in cionnum just before calling DSpendPoint. The success callback can then credit exactly what was spent. I could instead pass the amount through the SDK result string, but the callback only delivers a success flag, so keeping the amount on the instance is the natural fit.

Edge cases: a null point still skips both the assignment and the spend. Non-numeric text still throws in int.Parse. I should also check whether anything outside this class sets cionnum, and whether a second query can overwrite it before the first spend result arrives. A test should confirm that a query of N followed by a "true" result raises the saved coins by N, and that a failed result leaves them unchanged.